The support view's software download link can point at the printer's firmware image rather than its full-feature software package. The cloud software lookup returns several entries, and users who click download should get the full software bundle. Test teardown also fails when a test never creates the local storage folder.

The software lookup endpoint returns an array of entries, each with a Type and an FtpURL. A firmware entry of type FULLFW can come back next to the FULL software entry. If GetSoftwareDownloadUrl probably takes the first entry, or matches the type loosely, it hands out the firmware binary. The fix is to select the entry whose Type is exactly FULL and ignore FULLFW. I should still check how GetSoftwareDownloadUrl picks an entry today. A prefix or "contains" match would treat FULLFW as FULL, so the comparison has to be exact.

The test should pin this down. It answers the software v2 path with FULLFW listed first and FULL second, so that taking the first entry fails. It asserts the FULL entry's URL comes back, and that a single request carries productNumber=2K4V0A. This new test may never write to the local storage folder, so Dispose has to stop deleting it unconditionally. Dispose should check Directory.Exists before the recursive delete. Otherwise teardown would throw for any test that never creates the folder.